The procedure-edit controller and several of its neighbouring Tendering controllers carry a lot of dead weight. They have using directives for namespaces nothing in the file refers to, an area-name constant that is never read, and protected element fields for the budget-origin "own resources" row that nothing builds or reads. This clutter makes the generated controllers harder to read and review, and it hides which elements the form really uses. I want these files trimmed to what they actually need, with no change to how the procedure edit page builds, renders or behaves.

Today ProcedureEditControllerGenerated, the abstract partial base over ProcedureDocumentControllerBase<ProcedureEditModel>, imports namespaces such as Serialization, TreeModel.Grid, Util.ServiceRequests, ParameterParser, Constraint, Vortal.BI.Mvc.Helpers and the Tendering services namespace, plus a VortalCM alias. It also declares a private AREA_NAME constant set to "Tendering". In its default-locations region it holds a row, three cells, a radio button group and a currency box for the budget-origin own-resources row, alongside _lblBudgetOriginOwnResourcesLabel. As far as I can tell only the label is still in use. The other fields, the constant and those imports look like leftovers from elements that are no longer wired into the form.

My plan is to delete only what is provably dead, and not to rework the generated structure or regenerate the file. The class is partial and abstract, and the fields are protected. That means a reference could sit in another partial part or in a derived controller, not only in this file. Before I drop any of _trBudgetOriginOwnResourcesRow, its TdCell1 to TdCell3 fields, _rdbgBudgetOriginOwnResourcesCheckValueP2Gen or _cbxBudgetOriginOwnResourcesValue, I need a whole-solution search for each name. The label stays because it is probably still referenced. For each using I remove, I check that no type from that namespace, and no extension method from it, is still resolved in the file. Extension methods are the easy case to miss, because the import looks unused at the call site.

AREA_NAME is private, so only this class can see it, in any of its partial parts. If another partial part of the same class also declares or reads it, I must check that before deleting. The sibling generated controllers get the same treatment: their own AREA_NAME constants, their unused imports and their unused row, cell and label fields go, each after the same reference check.

The key check is that the solution still builds cleanly, with no new unresolved names or missing extension methods. Beyond that, a test should confirm that the procedure edit form renders the same elements as before, including the own-resources label. It should also confirm that no code path expects the removed fields to be initialised.